The game-mode source files still pull in namespaces from the client, PlayFab, statistics and session-finish-message layers that they no longer use. These stale using directives blur what the game logic depends on and block moving or removing those layers. They should be dropped so the files compile cleanly against only what they need.

This file opens with a long run of using directives: Client.Auth, Client.Game.Data, Core.Shared.GameLogic.SessionFinisher.FinishMessages, Game.Shared, Scripts.Core.Shared.Statistics and Shared.PlayFab.Wrapped.GameServer, next to the Core.GameLogic, Core.Shared.GameLogic, UnityEngine and Shared.Models ones. The deathmatch and other game-mode files around it look like they were built on the same template, and they carry the same clutter. If those imports are unused, they only tie the mode code to client and PlayFab assemblies it doesn't need. I'm removing them rather than keeping them and adding forwarding aliases. Where a type really is needed from the client side, such as the game data or user containers, the sibling files reach it through an explicit Core.Client.Game.Data accessor. That way the dependency stays visible and doesn't hide behind a namespace import.

The risk is that one of these namespaces still supplies a type or an extension method used further down the file. I still need to check this file's body for that before I drop anything. I keep SessionFinisher, GameModes.UsersData, Configs and the networking imports. Nothing changes at runtime. The real check is that the project compiles, including any editor or server build configurations that include this file.